When a grid row is added to a selection that already has a dynamic section box, the box does not grow to take in the new element. The selection handler treats any selection that shares even one element with the previous one as unchanged. The box should be rebuilt whenever the set of selected elements actually changes. Only a true repeat of the same elements, in any order, should be skipped, so users see everything they picked.

Right now `PerformSelection` compares the incoming ids with `_selectedElementsIdCache`. It only updates the cache, and so only re-boxes, when no id overlaps at all. Its own summary describes this: after {1, 2}, a selection of {2, 3} shares id 2 and returns without boxing. The grid workflow breaks on that rule. Adding a row produces a superset of the old selection, the overlap check matches the shared element, and the section box stays fitted to the old elements.

What I want to skip is a repeated notification for the same selection, not a partial overlap. So I'll compare the two id sets for equality, using a `HashSet<long>` built from the cache and `SetEquals` against `selectionIds`. That ignores order and duplicates, so {2, 1} after {1, 2} is still a no-op, while {1, 2, 3} replaces the cache and boxes. Using `SequenceEqual` would be thrown off by ordering. The first-call and null-or-empty behaviour doesn't change, and I'll rewrite the summary's example so it matches the new rule.

The test should select one wall, then select that wall plus a second, higher wall. It then asserts that the view's section box top reaches the value expected once the second wall is included. Here that is 21.5, where the first wall alone would stop far lower. The creator runs its work through `TaskExecutor`, so I'll plug in a small `IExecutor<Action>` that runs actions inline. That makes the box update happen before the assertion.